In the cash flow summary, a voucher's non-cash lines in one group add up whatever their side, even when a debit and a credit should cancel. Group totals come out inflated and no longer match the voucher's net cash movement. Each voucher's contribution should equal its net cash movement.

In GetCashFlowSummaryQueryHandler, the loop over otherLines adds each line's full Amount to bucket[line.GroupName] and ignores line.Side. If a voucher has both a debit and a credit line in the same group, the two amounts stack instead of offsetting. The group figure then overstates what actually moved through cash. The code already computes net for the voucher, which is its cash movement. So the fix is to sign each other line relative to that movement. When net is positive, credit lines count positive and debit lines count negative. Otherwise debit lines count positive and credit lines count negative. The voucher's lines then sum back to its net.

I'm keying the sign off the direction of net rather than taking the absolute value of each line. Absolute values would reproduce the same double counting. When net is exactly zero, the condition picks Debit as the reference side. Any lines in that case should still cancel, but that is worth a quick check. I should also look at where net is computed and how buckets are split into inflows and outflows, since they probably depend on net's sign. A test should pin a voucher with opposing lines in one group and expect the group total to match the net cash amount, not the sum of both lines.